Several off-by-one comparisons are broken. The race opponent and traffic vehicles are never picked from the last array slot. Traffic can exceed maxActiveVehicles by one. Health at exactly zero doesn't count as dead. Tests need to reach the last opponent reliably, which means choosing the random seed per test instead of always 7.

In this test helper, Load always calls UnityEngine.Random.InitState(7), and LoadWithoutTraffic always delegates to Load with scene 2. The game-code fixes change `Random.Range(0, comCars.Length-1)` to use the full length. To prove the last opponent can now be chosen, the race scene is built with a second opponent named "rival". It also needs a seed under which the integer Range lands on index 1. With seed 7 fixed, a test can't steer that choice. So I give both Load and LoadWithoutTraffic an optional seed parameter, defaulting to 7, and pass it through to InitState. Every existing caller keeps its current behaviour without edits.

Adding an optional parameter beats a separate reseeding call after Load. Load runs scene setup, and the opponent is probably chosen during that setup. Reseeding afterward would come too late. The race test should pass seed 3 and assert that comController's gameObject is named "rival" before checking the loss dialog. The shooter test should now expect health to equal 0 exactly.